In Outlook 2003, item windows have no GTD controls on their own toolbar. Users of newer Outlook versions get these controls on the ribbon, but 2003 users cannot categorize the open item or set its follow-up (today, tomorrow or a custom date) from the item window. The toolbar should offer a categorize popup with one entry per category. For anything except contacts, it should also offer the three follow-up buttons, each showing the item's current state. The item-window wrapper also needs to build against the renamed version and visual-style enumerations and the moved form manager.

The inspector wrapper already does some work specific to Office 2003. When the docked control is created and the version is 2003, it adds a toolbar and restores its position. On Close it saves that position again. It also has helpers for building 2003 command bar buttons and a categorize popup. What it lacks is a step that fills the toolbar with the GTD controls, so a 2003 item window has no categorize menu and no follow-up buttons. On 2010 and later the ribbon handles the GTD_Today, GTD_Tomorrow and GTD_Custom commands through the follow-up helper.

I'll add a protected method that takes the item, the command bar and a flag saying whether the item is a contact. It creates the categorize popup and starts a group there, so the GTD block is set apart from whatever comes before it. I won't build the category list myself. I'll pass GtdBarControlsHelper.FillCategorizeMenu a factory callback that creates a caption-only button for each category, gives it a tag made from the category key, and wires it to OnCategorizeItemClick. That keeps the category logic in the shared helper, as the ribbon path does, and only the 2003 control creation lives here. The last argument I pass is whether the item is not a TaskItem. What the helper does with that flag still needs checking, but tasks are probably handled differently there.

Contacts get only the categorize popup, because following up a contact makes no sense. For every other item I create the today, tomorrow and custom buttons through CreateOffice2003Button, give each button the matching GtdBarControlsHelper constant as its Tag, and set its state from the item with UpdateGdprButtonFlag. The name of that method is unclear, but it is the existing way to set a button's flag state. Reusing the shared tag constants lets any code that looks up controls by tag treat these buttons the same way as the ribbon ones. The custom button reuses the FlagToday icon. Where this method is called from is not settled yet. Probably the place that builds the 2003 toolbar for each item type calls it, and that still needs a look.

The same file has to follow several renames elsewhere in the project. In the padding getter, ApplicationVisualStyle.Office2003 and Office2007 become Classic and Modern, and the return values 5 and 8 stay the same. Any other style still throws, and so PanelExtendedHeight still throws too. OfficeVersionType.Outlook2003 and Outlook2013 become Office2003 and Office2013. FormManager is now referenced under jalsaRen.Core.Office.

The important detail is that Close and Destroy compare versions by order. Close disposes at or below Office2013, and Destroy disposes above it. This only works if the renamed enum keeps the same member order, so that each version is disposed exactly once. I need to confirm that order in the enum definition.

Tests should cover these points. For a contact, only the categorize popup appears and no follow-up buttons are created. For an e-mail or a task, all three follow-up buttons appear, with the expected tags and a state that matches the item's current follow-up. Each category button carries the tag prefix "Gtd.CategorizeMenuItem." followed by the category key. The padding still returns 5 and 8 and throws for any other style. Close and Destroy together dispose once on 2003, 2013 and a later version.